When a cache entry that already exists is updated with the user-permanent cache type, it is stored as volatile. A newly created entry with the same type is stored as permanent. As a result, user-permanent content can be lost or expire unexpectedly after it is re-cached. Reusing an entry should give it the same storage type as creating one.

In both places where an existing cache entry is reused (the else branches), the code sets cEntry.type with a ternary that checks only CacheManagerType.PERMANENT. Every other type, including USER_PERMANENT, falls through to NWBCCacheType.TYPE_VOLATILE. The comment in the first branch even notes that a new entry maps USER_PERMANENT to permanent. So the reuse branches disagree with the creation path, and an entry silently drops from permanent to volatile the second time it is written. The direct fix is to widen the condition in both reuse branches so that PERMANENT and USER_PERMANENT both map to TYPE_PERMANENT. I also need to rewrite the comment so it no longer describes the mismatch.

I could pull the mapping into one shared helper and use it from the creation path and both reuse paths. That would stop them drifting apart again. I still need to check that the creation path really maps exactly these two types, so the behaviour matches. The expiration-date and fileName handling stays as it is. A test should cache an entry as USER_PERMANENT, then cache it again with the same type through each of the two reuse paths, and assert that it stays TYPE_PERMANENT. It should also confirm that volatile types still map to TYPE_VOLATILE.